Nothing checks that aborting a download really stops it partway. For both the INI-file source and the Mirror3 source, a test should show that aborting from the progress callback leaves a partial local file. It must be non-empty and smaller than the remote file. Without this, a broken abort could go unnoticed.

The downloader tests cover the FTP mirror's upload, rename and delete. Nothing checks that Abort on a DownloaderBase stops a transfer already in progress. I will add a theory with one case each for DownloadSource.IniFile and DownloadSource.Mirror3. Each case gets its downloader from DownloadFactory.GetDownloader and calls Abort from the DownloadProgress handler, so the abort fires once real data has started to flow. It then downloads DBUpdate_046.sql from AppContext.RemoteDBUpdatesPath into TestEnvironment.Root, with the source in the local file name so the two cases never share a file.

The assertion is a range. The local file must hold at least one byte, so progress was actually reported. It must be at most GetFileSize(remoteFile) − 1 bytes, so the transfer did not finish. This relies on DBUpdate_046.sql being larger than one progress chunk. If Abort makes Download throw instead of returning, the test fails, and I want to know that. Separately, ExecuteOnWebDatabase moves from WebDatabaseTests into TestEnvironment, because helpers shared by several test classes belong there. I update its callers to match.